This test class carries its own private helper for finding a form field on the product entry page by its placeholder text, duplicating a lookup the client tests already have. I want one shared lookup used by both, so page layout changes only need fixing once.

Right now the class has a static Field helper taking a ProductEntryPage and a placeholder. It digs through the page content as a ScrollView wrapping a Grid and returns the single Entry whose Placeholder matches. That ties the helper to one exact layout. The ClientTests class probably already exposes an equivalent Field helper, so there are two copies of the same tree walk that can drift apart. The plan is to delete the local copy and import ClientTests' static members with a using static directive, leaving the existing call sites unchanged.

That only compiles cleanly if the ClientTests helper is static, reachable from here, and accepts a ProductEntryPage (or a base type of it) plus a placeholder string, returning an Entry. I still need to confirm that, and that no other imported member name clashes with something in this class. The tests that read or fill fields by placeholder should keep passing unchanged; that is the check.